In the parameters window, the colour buttons (document statuses, accounting and settlement colours, the inactive-item colour and others) do nothing when clicked. The folder buttons next to the file path and exchange-rate path fields do nothing either. Users have to type paths by hand and cannot change colours at all. Clicking a colour button should let the user pick a colour. On the system tab, the status colours should be saved with the other parameters. Clicking a folder button should let the user browse for a folder.

Today the save routine writes the system parameters (mail settings, appinfo time and select, and so on) and returns true. It never stores the status colours. The colour buttons and the two folder buttons have no click handlers at all. My plan is for each colour button to show its current colour as its ForeColor. One shared kolor_Click handler will seed the color_wybor dialog with that colour and write the choice back to the button only on OK, so cancelling leaves it as it was. For the folders, a small folder_Click(TextBox) helper opens a FolderBrowserDialog that starts at the field's current text and fills the field on OK. The constructor wires both button paths to it with lambdas. One shared handler beats eleven near-identical ones.

Saving the status colours happens only when tab_system is actually among tab_parametry's pages, because the tab may be hidden. I reload the statuses with Status.Load and pair them by index with the roboczy, zatwierdzony and zaksiegowany buttons. This assumes Load returns them in the same order that statusy_load displays them, and that order still needs a check. The loop stops at the shorter of the two lists, so an extra or missing status does not throw. Each colour is written with Status.Update inside the same t used just above. A test should confirm that cancelling the dialog keeps the colour, that the colours persist after reopening the window, and that nothing is written when the system tab is absent.